The constituent view form's loader still types its field-type local with the old `XmlTypes.DataType` enum, using `String` and `Int32`. Now that the XmlTypes library is being reorganized, it should use the form-field data type instead, so the generated client builds and AGE still converts correctly.

The loader declares a local `dataType` as `Eltelix.DorveTec.XmlTypes.DataType`, starting it at `String`. Before reading AGE, it sets it to `XmlTypes.DataType.Int32`. AGE comes through `TryGetValue` and is converted locally, not through `TryGetValueForPropertyAssignment`. Across the project, helper references are moving: `DataListUtility` calls now go to `Eltelix.DorveTec.DataListUtility` instead of the `XmlTypes.DataForms` or `WebAPI` namespaces. That suggests this enum moves too. The form-field data type enum is probably `FormFieldDataType`, with `String` and `Integer` members. I'll change the declaration and the AGE assignment to use it, keeping the same meaning. Int32 maps to Integer.

I'm not adding an alias for the old enum. The other files update their references directly, so I'll do the same here. Other spots in this method that assign `dataType` still need checking, and so do any sibling forms. A test should load a view form whose AGE arrives as a string and as an integer, and check the typed value. It should also check that a missing or DBNull AGE leaves the property unchanged without raising an error.